The code generators for tables, logic, panels and HTML (the CG_* side) need to share the template machinery that the GCG side already has. Their templates sit directly in the application base folder instead of in a type-specific folder, and their callers work with CodeTemplate lists rather than GCodeTemplate lists. Today GCG_Tools only returns List<GCodeTemplate>, and its lookup and index-HTML helpers accept only that exact list type. Completing a template also reads the keyword part through CG_Tools rather than from the caller's template folder. I want one implementation that serves both sides and resolves every part from the requested folder.

GCG_Tools.ReadCodeTemplatesFromJSON takes a srcGCGType. It resolves the folder through GetCodeTemplateDir and reads GCodeTemplates.json from it. It deserializes into a List<GCodeTemplate> and numbers each entry's fileDefSeq from 1 in file order. GetCodeTemplateDir already treats an empty type as the application base folder, so the CG side can reuse it by passing "". The problems are with types and with one stray call. A CG-side wrapper wants a List<CodeTemplate>. CodeTemplate is a plain subclass of GCodeTemplate with the same definition, and a List<GCodeTemplate> cannot be cast to List<CodeTemplate> afterwards. In CompleteCodeTemplate, the spec part is read for srcGCGType, but the keyword part comes from CG_Tools.ReadCodeTemplate(temp.id, ...). That call ignores srcGCGType, so it probably reads from the wrong folder for GCG types and ties this class to the CG side.

I'll make the reader generic: ReadCodeTemplatesFromJSON<T> with T constrained to GCodeTemplate, deserializing straight into List<T>. The existing non-generic method becomes a thin call to the generic one with GCodeTemplate, so current callers keep working. Letting the serializer build CodeTemplate instances is simpler than deserializing as the base type and copying fields into subclass objects, and it stays correct as fields are added. The fileDefSeq loop is left as it is, so both element types get the same numbering. GetCodeTemplateDir's parameter gets a null default so callers can ask for the base folder without an argument. Null and empty are already handled the same way.

For GetCodeTemplate(lst, id) and MakeHtml_TemplateIndex, I'll widen List<GCodeTemplate> to IEnumerable<GCodeTemplate>. Covariance then lets a List<CodeTemplate> go in directly. Both methods appear to only iterate, so the wider type costs nothing. I need to confirm that MakeHtml_TemplateIndex doesn't depend on list-only members further down. The keyword read changes to GCG_Tools.ReadCodeTemplate(srcGCGType, temp.id, "keyword", ...), matching the spec read. The CG_Tools wrappers then just pass a constant empty type, and Srch gains an includeRefFlg that pulls in referenced templates through GCodeTemplate.AddRefTemplt and uses CG_Tools.CompleteCodeTemplate and GetCodeTemplate to queue ungenerated ones for generation.

Edge cases: an empty or null type must resolve to the base folder for every part, keyword included. GetCodeTemplate returns a GCodeTemplate, and the wrapper's cast to CodeTemplate is only valid because the list it searches holds CodeTemplate instances. Tests should check several things. Reading with CodeTemplate yields CodeTemplate instances with fileDefSeq running 1..n in file order. The non-generic overload returns the same data. For a non-empty type, the keyword text comes from that type's folder. And MakeHtml_TemplateIndex produces the same output for a List<CodeTemplate> as for an equivalent List<GCodeTemplate>.